Ship dates offered for a quote ignore company-wide non-shipping days such as holidays. The valid dates only come from the client's delivery zones and the lead time. We need the application to keep a list of days on which nothing ships and drop those days from the offered ship dates. Otherwise users can promise a delivery on a day when nothing leaves the warehouse.

The local database is built from the cLocalTables array, which clsDataAccess runs on the first connection. Each entry uses CREATE TABLE IF NOT EXISTS. Today there are only three tables: Quotes, QuotesToQuotes and Messages. There is nowhere to store excluded days. So the ship-date calculation has nothing to subtract, and it can only offer zone days that clear the lead time and cutoff. I am adding a fourth statement for an ExcludedDates table with an integer ID primary key and an ExcludedDay DATETIME. Because the statement is idempotent, existing installs get the table on their next first connection without a migration step. I also update the summary comment. A new partial of clsDataAccess adds GetAllExcludedDates, which reads ID and ExcludedDay under m_oLockObject into an ExcludedDatesList, matching how the other local access is done.

Something still has to fill this table, probably a sync from the server. That part needs a look. The scheduling code then passes the list into GetValidShipDates. Tests should pin down several cases. An excluded Wednesday is skipped in favour of the next zone day. An order at exactly the noon cutoff misses the date. A bi-weekly zone keeps its alternating weeks. A client with no zones gets no ship date at all.